Two comments in the weather sensor landscape view refer to "MTS4", an internal device code that readers may not recognise. In both places the comment should say plainly that the device in question is the phone (mobile) form factor, so the layout logic is easier to follow.

In ScaleBackLabelLumTextStart, the comment says a left-side luminance value longer than 5 characters spans 5 columns on MTS4 and 3 elsewhere. In SetPartialLine, the comment says MTS4 has no case in the DeviceType switch, so it falls to the default PartialLine4. Both are correct about behaviour, but "MTS4" is opaque to anyone who doesn't know the device codes, while the switch itself names values like DeviceType.mts7. I'll reword both comments to say "phone" or "phone (mobile)" so the intent reads directly.

This is comment-only. The Length > 5 check, the switch cases and the default branch stay exactly as they are. I'm not renaming enum values or touching other files, because the confusion is only in the prose. Since no behaviour changes, no test is needed. I should still check that the phone really is the device those comments mean before committing to the wording.